When attribute data is converted to the version-1 format, entry types other than Fixed fall back to Expanded and modules other than Inventory fall back to Customer. Those are the wrong defaults. They should be Variable and GeneralLedger, so converted records carry the intended meaning.

Two helpers build version-1 records. The attribute builder keeps Fixed and sends every other entry type to one fallback value. AttributeGroup loads a group by ID through AttributeGroups and keeps Inventory, sending every other module to one fallback value. The doc comments describe those fallbacks as Expanded and Customer. Those are the wrong targets: a non-fixed entry is variable-length, and a group that is not for inventory belongs with GeneralLedger, not Customer. I am keeping the catch-all shape and only changing where it points. Listing every source value would widen the change for no clear benefit.

The comments have to match the new behaviour. The mapping code itself still needs a look, so that the Fixed and Inventory branches stay as they are and only the fallback targets move. Nothing changes in the underscore rule or in how Entry holds the enum's numeric value as text. Other callers that rely on the old fallbacks probably need checking. Tests should cover two things. Fixed still gives Fixed, and every other entry type gives Variable. Inventory still gives Inventory, and every other module gives GeneralLedger.